After signing in from the menu's logon view, parts of the app that obtain the login service by its concrete class don't see the signed-in state, because they get a different instance. Login state should be shared app-wide, however the service is requested.

Right now the container registers ILoginService mapped to LoginService with a ContainerControlledLifetimeManager, so the interface yields a single instance. Nothing registers LoginService on its own, though, and anything that resolves the concrete class probably gets its own freshly built object that never learns about the sign-in. DataService and SterlingService are registered by class as singletons, but LoginService is not. Which consumers ask for the class directly still needs a look.

I'll make the concrete LoginService the container-controlled singleton and map ILoginService to it with no lifetime manager of its own, so both routes end at the same instance. Rewriting every consumer to take the interface would also work, but it touches more code, and a new direct request later would quietly break it again. RegisterInstance would mean building the service eagerly, outside the container's injection. The test should sign in through the UI, using the new SignIn helper, then check that a screen relying on login state shows the user as signed in.